The flat-field calibration parameter file cannot hold the settings used to compute the fluorescence lateral-shift (affine) correction. The main one is which emission filter is the reference. These settings need to be saved and loaded with the rest of the calibration parameters. Older files that lack them must still load, with defaults. The reference emission must also stay valid for the filters actually mounted: if the configured reference filter is no longer installed, it should fall back to the shortest-wavelength filter present, so the correction never points at a missing filter.

Today FlatFieldCalibrationParameter holds only a FileInformation. GetInstance reads just that child element, and GetElement writes just that. There is no place for the affine correction settings, so the reference emission cannot be persisted per installation. I want a new AffineCalculateParameter property on the class. It is initialised from AffineCalculateParameter.GenDefault(), so instances built outside GetInstance still have a usable value. GetElement appends the parameter's own element after FileInformation. GetInstance looks the child up by AffineCalculateParameter.Element_Name in the ICM namespace. If the child is absent it uses the default instead of failing, which keeps existing files readable. I prefer this over bumping the file version and rejecting old files.

For keeping the reference in sync with the hardware, I add a static Update that takes the parameter and the list of mounted EmissionFilter objects. The list is expected in wavelength order, so the first entry is the shortest. If the list is empty, Update does nothing, because there is no sensible fallback and overwriting the name would lose information. If any filter's Name equals BaseEmissionName, it also does nothing. Otherwise it sets BaseEmissionName to the first filter's name and returns true. The bool tells the caller whether to save the file. I keep Update static and side-effecting to match how other Update-style helpers are probably called, but the call sites still need a look so the result actually gets saved.

Tests should cover four things. A round trip through GetElement and GetInstance must keep the affine settings. A file without the affine element must load with the defaults. Update must return false, leaving the name unchanged, for an empty list and for a matching name. A missing name must be replaced by the first filter's name, with Update returning true.